The harmonics test that builds its own folder opens the pqa2 view by hand, and it waits only until the form is visible and fully opaque. Other tests also wait until the chart control exists. Because of this, the harmonics test can read series before the chart is ready, which makes it flaky. It should open the view and wait the same way every other test does.

Right now the test helper Open takes a list of codes to leave out, builds the folder with Folder(without), opens the "pqa2" view, and waits for three things: the form is Visible, its Opacity is 1, and the lightningChartUltimate1 field is non-null. The harmonics test fills its own directory, so it cannot use that helper. It repeats the OpenView call and waits only for Visible and Opacity. That missing chart check is the inconsistency, and Series(form, 2) probably reads the chart before it has been created.

I'll split Open so that a second overload takes a directory string and does the actual opening and waiting. The params uint[] overload then just forwards Folder(without) to it. Overload resolution should be unambiguous, since a string argument cannot bind to params uint[]. Calling Open() with no arguments still resolves to the params form. After that the harmonics test collapses to a single assert on Series(Open(dir), 2). The expected Curve(0, 0, 0) stays the same. What the test still pins down is series 2 of the hand-built folder.